Several test classes each carry their own private helper for pushing a request through the application's full ASP.NET pipeline. Each builds a TestWorkerRequest, calls HttpRuntime.ProcessRequest and waits on the Ended event. They differ in small ways: timeouts, whether a timeout fails the test, and how postback forms are built. The startup warm-up ignores a timeout entirely. I want one shared way to serve GETs and postbacks through the pipeline, so every test behaves the same and a hung request fails clearly.

In the captcha tests, a private Serve builds a GET TestWorkerRequest, runs it through HttpRuntime.ProcessRequest and asserts that Ended is signalled within 30 seconds. Another test class has its own Serve with a different postback builder. It copies hidden inputs using a strict attribute-order regex and then asserts a 200 status. The warm-up Start waits two minutes and ignores the result. WebHost.Post already has a more tolerant hidden-input parser. The same logic has drifted into several copies.

I will add a public WebHost.Serve(pathAndQuery, previous, fields). It sends a GET, or a postback of the previous response's hidden inputs merged with the given fields. To do that I will pull the form-building part of Post into a private CreateRequest, and Post and Serve will both use it. Serve waits up to two minutes and throws a TimeoutException naming the path, so a hang fails the caller's test, not just an assert. It also records the path on the Response so a later postback can target it. Post loses its pathAndQuery parameter and posts to previous.Path. Any caller that passed that parameter needs a look. I am keeping the other class's Serve as a thin wrapper, because its 200 assertion is specific to that class. It now parses the field string into a NameValueCollection. The captcha tests call WebHost.Serve directly, and Start uses it too.

The existing captcha assertions should still pass unchanged: JPEG for a known guid, a GIF for an unknown one, and 404 after BotTrap. The postback tests should also keep passing with the shared parser.